The AssignDB view items refer to DBManagerType, BusType and DatabaseFileType members that do not match the current definitions. Examples are DBMgrTypeDatabaseManager, DBM_BUSDB_MANAGER, BusType_MOST and DFT_AUTOSAR3. The LIN database view item also declares its own stray DataBaseFileType enum. The code needs to build against the current library enums while keeping the same assignment, close and notification behaviour.

In the LIN view item, adding, removing and reassigning a channel all call mComponent.TriggerDBChangedNotification with DBManagerType.DBMgrTypeDatabaseManager. When adding, this happens whether or not SetChannelAssignment succeeded. When removing or reassigning, it happens only if fireNotification is set. The file also declares a file-level enum DataBaseFileType { DBC, LDF, None }. Its name is very close to the library's DatabaseFileType, and it probably confuses readers more than it helps. The sibling items use yet other members: CAN, SignalNetwork, DBM_BUSDB_MANAGER. So the code has drifted away from one shared enum set.

I am replacing the LIN item's three notification arguments with DBManagerType.None. The CAN/WLAN-style, FlexRay and COMdb items get the same change. The COMdb items are those created in the database-list code, and only the MOST XML case keeps a specific manager, DBManager_MostFCat. I am also dropping the local DataBaseFileType enum. I still need to confirm nothing else in the project uses it. I am not changing the conditions around the calls: adding still notifies unconditionally, and closing still respects fireNotification. I also still need to check how TriggerDBChangedNotification handles None, so that the views reload as they did before. A test should check that adding, removing and reassigning each raise exactly one change notification under the same conditions as before. It should also check that SetModified runs only when the manager call returns true.